The `Colour` function's local names are misleading. The colour it starts from is called a "peak" and the 60-second span is called an "onset", but the function is a plain linear fade from a starting colour to an end colour. The names should say that, so readers and maintainers aren't misled about the behaviour.

`Colour` clamps `ageSeconds / onsetSeconds` into 0..1 and linearly interpolates each channel from `peakR/G/B` to `endR/G/B`. The comments already describe it as a fade. They call the end values "the colour at 60 seconds", put the halfway colour at 30 s, and say negative ages give "the starting colour". "Peak" suggests a maximum reached mid-curve, and "onset" suggests a delay before something begins, and neither happens here. I'm renaming them to `startR/G/B` and `shiftSeconds` so the names match the comments and the arithmetic. The same kind of tidy-up is happening elsewhere, such as `arc` becoming `tone` and `key` becoming `parameterTypes`.

This is purely a rename. The constants, the clamp and the interpolation formula stay the same, so the output shouldn't change for any age. That includes negative ages, which clamp to the start colour, and ages past 60 s, which clamp to the end colour. The names are locals, so nothing outside the function needs updating. A test should pin down the output at age 0, at 30 s (0.74, 0.75, 0.74), at 60 s, and at negative and very large ages, so the values are confirmed unchanged.